When an admin types a temporary password for a new user, or sets one later from the user's Password button, the notification email does not always show the password as typed. A password with an apostrophe, such as Pa'ss@123, arrives altered, so the user cannot log in with what the mail says. The mailed temporary password should match the typed one exactly, apostrophes and all, in both the new-user and the later password-change emails.

In both places that build the notification email body, the <<Temporary Password>> placeholder is filled with oTools.CompileSQL(sDecryptPwd.ToString().Trim()). CompileSQL is probably meant for preparing text to go into SQL, likely by escaping quote characters. Applied to an email body, it would change a password like Pa'ss@123 into something other than what was typed. The mail is not a SQL statement, so there is no reason to pass the decrypted password through that routine. The fix is to substitute sDecryptPwd.ToString().Trim() directly. I keep the Trim so the mailed value stays the same as before for passwords without special characters. Both the new-user path and the later password-change path have the same substitution, so both need the change. <<Login Name>> also goes through CompileSQL; that still needs a look, but it is a separate question and I am not touching it here.

The body is HTML, and the password is inserted unencoded. An apostrophe in plain text content renders fine. I am not adding HTML encoding, because the request is only to mail the password as typed. The test should type a password containing an apostrophe through frmChangeUserPassword, with chkCreatePassword off, for a new user and save. It should then assert that the captured mail contains "temporary password Pa'ss@123.". Next it should edit the same user, type Pa'ss@456, and assert that the second mail carries it unchanged.